HostUpdaterEngine publishes this install's Web API address to the MyXD registry, but only for the stored Web API credentials of this licence's account. Nothing checks that today. We need an automated test showing that when a Web API credential for some other account is stored and the licence is not valid, starting the host updater sends nothing to the registry. Without it, a regression could announce the address under the wrong account and go unnoticed.

The doc intent is that HostUpdaterEngine.Initialize pushes the Web API address to the registry named by MyXDRestServiceUri in the test settings, and only for credentials belonging to the current licence's account. The test environment treats every licence as invalid, so any outgoing publish would be wrong. I don't want to add a seam to the engine just for this. Observing the network is the most direct proof, so I stand a bare TcpListener on loopback port 47347 in for the registry. I still need to confirm that the test settings' registry URI points at that port. I save an XDService credential with MyXDCredentialsProvider (username "PT.12345") and assert that GetOfType reads it back, so the test can't pass just because nothing was stored. Then I call Initialize and assert that registry.Pending() is false.

The class joins the "Widgets" collection and takes WidgetsDatabase in its constructor so the shared database fixture exists before credentials are written. It also needs the System.Net, System.Net.Sockets and RalnoRa.HostUpdater usings. A finally block deletes the credential and stops the listener so other tests in the collection aren't affected. One weakness: Pending only samples the moment right after Initialize returns. If Initialize publishes on a background thread, a late connection could slip past. I should check whether that call is synchronous, and add a short wait if it isn't. A port already in use would make Start throw, which fails loudly rather than passing silently.